An expression string literal cannot contain an apostrophe. Because of this, a "definite" name such as "the captain's rope" breaks when the item-action choice stores it in `itemdefinite` or `subjectdefinite`. That value is written into the expression as a quoted literal. Authors need names with apostrophes to survive into variables unchanged. The literal syntax should also give a way to write an apostrophe inside quotes.

Right now the tokenizer in `Expression` matches a string literal as a quote, then any run of non-quote characters, then a quote. When the constant is built, the outer characters are removed and nothing else is done. So 'the captain's rope' splits into 'the captain' followed by stray tokens, and the expression either fails to parse or evaluates to something wrong. I will use the SQL-style convention of doubling the apostrophe. The literal pattern will then accept either a non-quote character or a pair of quotes, and after the outer quotes are removed every "''" turns back into "'". I could add backslash escapes instead. But the existing pattern and the docs already treat quotes as the only delimiter, and doubling means no new escape character and no change to how any current literal reads. The one exception is a literal that held two quotes in a row, which was never valid anyway. The empty literal '' still matches as zero repetitions.

The code that builds these values has to double apostrophes too. `AddSetVars` does this for `Definite` with a null-conditional `Replace`, so a null subject still gives ''. I will leave the id values alone, since ids probably contain no apostrophes. A test should give an item the definite name "the captain's rope", run its examine sub-choice, and check that `itemdefinite` reads back with exactly one apostrophe.